Scoring and mission code is cluttered with conversions that do nothing: the score and collected-enemy counters from the game data engine are cast to int at every read, label text is turned into a string before parsing, and a divisor is cast to float when the numerator already is. The casts make readers wonder whether fractional scores exist. The noise should go, with mission-mod selection, the collect-target checks and mission completion behaving exactly as before.

In the mission engine, the mod search compares currentScore, cast to int, against lastCheckedScoreForMissionMod and stores the cast value. The enemy sum check and the completion check cast currentCollectedEnemies the same way before comparing with missionCollectTarget. These values are whole counts, and the mission-mod classes describe their score windows in whole numbers, such as start 100 and end 200 being active from 100 through 199. The comment in the mission mod claims a fractional score counts as the integer below it. That claim is misleading if the score is integral, so I drop it along with the casts. Without the casts, lines like int tmpSum = ... + currentCollectedEnemies compile only if the counters are int or implicitly widen to int. I still need to check the declarations in the game data engine to confirm that, because a float field would fail to build instead of truncating quietly. The same applies to currentBest in the game-over analytics call.

I remove the casts everywhere they appear rather than keeping one central cast, so no reader is led to think a conversion is happening. Other files need the same sweep: the game-over menu, both mod classes, the options menu's ToString on text it parses, and the heroes page count. There the float numerator already makes the division floating point, so rounding up still counts a partial last page. Tests should pin down that the mod window is inclusive at start and exclusive at end. They should also check that completion fires once when collected equals the target, and that the enemy-sum check returns false when the sum exceeds the target.